When quest awards come back, the task list replaces each finished quest's row with its follow-up quest. If two affected rows sit next to each other, the second is skipped and keeps showing the finished quest. Every matching row should update in a single pass.

QuestManager_OnQuestAwardBack walks _taskSvList.datasList by index. For each row whose "QuestInfo" entry is in the returned list and has a next quest, it calls datasList.Remove(info) and builds a new HotfixCurrencyLoopBaseInfo. The remove shifts every later row down by one, but i still advances. So the row right after a removed one is never checked, and the existing comment already admits this. A sibling handler with the same loop shape has the same skip.

My fix is to snapshot the rows into a local list, iterate that copy, and keep mutating datasList as now. Removal is by reference, so it still works. I could instead iterate backwards or decrement i after the remove, but I don't know exactly where the new row goes back in. A copy keeps the pass independent of that and can't revisit the freshly added row. I'll rewrite the comment in both handlers.

A test should feed two adjacent finished quests, both with follow-ups, and check that both rows get replaced.